The finish-orders controller is hard to read and maintain. The field that sets how many rows a page shows is called "skip", which reads as an offset rather than a page size. Many locals have cryptic short names, and the batch-print action computes a start-of-today date that nothing uses. I want the names in this controller, and in the other part of the partial class that shares them, to say what they hold, and the dead date code gone. Behaviour must not change: the same pages, driver lists, reports and print output as today.

Today `FinishOrdersController` keeps a private `skip` set to 20. Despite its name, the other part of the partial class uses it as a page length. It feeds `Take(skip)` when listing bills by `PayTime`, and `GetBPPageIndex` divides and takes the remainder of the record count by it to work out page count and start offset. Anyone reading `Skip(index[0]).Take(skip)` has to stop and work out that `skip` is not the skip amount. Calling it `pageSize` fixes that. Because the field is shared across the partial class, every use in the other file has to change in the same step, or the build breaks. `pageCount1` there becomes `remainder`, which says what the modulo gives.

In `getOrderByDriverName` the locals `lo`, `l` and `ol` stand for operators with `op_limit == "1"`, finish orders in state "快递中" for the driver, and the matching orders sorted by descending `OrderSN`. I rename them `operators`, `finishOrders` and `orders` and keep `sn`, which is already clear enough. The queries, filters and ordering stay as they are. The `orders != null` guard stays too. `ToList` never returns null, so the guard does nothing, but removing it is outside a naming pass.

In the batch-print action, `date` and `dt1` build a midnight timestamp for today that nothing reads. They go. `pIds` holds order serial numbers, not product ids, so it becomes `sn`. The joined string becomes `orderSns`, and `listProduct`, which actually holds `OrderBrandPresent` rows, becomes `presentList`. The `PSAEntities` client named `serProduct` becomes `psa`, since it resolves district names rather than products. The `sn` in this action is a separate local from the one in `getOrderByDriverName`, so the shared name does not collide. The lambda parameter `ord2` sits beside the outer `ord`, and I leave that pair alone.

The other partial file gets the same treatment in its report loop. `Ln` becomes `crossedOrder`, the loop variable `line` becomes `driverName`, and `ln` becomes `checkOut`. The `ReportModel` assignments are unchanged apart from the name they read from. An unused `list2` there can go as well. I keep renaming and deleting unused code apart from any logic change, so a reviewer can check that each edit only changes a name.

For edge cases, I check that no other partial piece of `FinishOrdersController` still refers to `skip`, since the compiler is the only thing that would catch a missed reference. Views and other callers bind to action parameters and model properties, which I am not touching, so they should be unaffected. It is still worth a quick search that nothing reaches the field by reflection or by string name. Dropping `dt1` changes no query, because none of the queries in that action filter on it.

A test should lock in unchanged behaviour. Paging with a count that is an exact multiple of 20 and one that is not should give the same page count and offset. Page 1 should start at index 0, and `Take` should still return at most 20 rows. For printing, a batch with orders in "配货完成" should still produce models whose detail and present lists match each `OrderSN`. An empty batch should still redirect to the "没有可供打印的订单" message.